The field in GameManager that counts finished levels is named m_LevelComplete. That name reads like a flag, but the field is a running count, and the bonus-lane check depends on it. Rename it so the name says it counts completed levels, and keep behaviour exactly the same.

GameManager keeps a private int, m_LevelComplete. The level-completion path increments it. The code then compares it with InGameGiftShowValue to decide when a bonus lane opens, and when they match it advances InGameGiftShowValue by InGameGiftStep. The singular name suggests a boolean or a single level, but the comment above the check already treats it as a tally: completing a bonus lane also increments it. I want m_LevelsCompleted, which states plainly that it counts. Nothing else in the logic changes. The subtraction-equals-zero test stays as it is, so the gift cadence stays the same.

Because the field is private, the rename probably only touches its declaration, the increment, the comparison and the comment mentioning it. I still need to search the rest of GameManager for any other reference before renaming. The same cleanup also renames misleading names elsewhere. The ad IDs become game IDs, the time-formatting helper gets a two-digit name, and the curve accumulator in InputManager gets a meaningful name. I also move a misplaced SFX comment from the music mute method to the SFX one. A test should only check that gifts still open when the counter reaches InGameGiftShowValue, and that the next target moves on by InGameGiftStep.